The ship cannot be steered: Update only watches Escape and never turns the arrow keys into movement, and the view does not follow the ship. Arrow keys should move it, with diagonals no faster than straight moves, and the window should stay centred on the ship. Tests need to drive it without a real keyboard.

Right now Update reads Keyboard.GetState() only to exit on Escape, then updates each object in gObjects. Nothing fills inputMove or moves the camera. I'll read the keyboard once per frame, reset inputMove to zero, and add or subtract one per axis for each arrow key held. Opposite keys then cancel. Left plus Up gives (-1, -1), which I normalize so a diagonal is no faster. I must skip Normalize when the vector is zero, or it would give NaN. After the objects update, I set camera.xView and camera.yView to the player's position minus half the viewport size, so the ship stays in the middle of the window.

For tests I'll put the keyboard read behind a protected virtual method, so a subclass can hand over a KeyboardState it builds itself. Tests should pin down that one arrow gives a unit X, that no keys give exactly zero, and that a diagonal is scaled by 1/√2. They should also check that the ship moves and turns, and stops when the keys are released.